The cart pilot's state field is named `St`. That cryptic abbreviation makes the state checks, logs and debug lines harder to read and search across the cart-driving code. Give it a plain, descriptive name everywhere it is used, with no change in behaviour.

The `Pilot` class keeps its current `CartSt` in a public field called `St`. Many places read it. The `Mode` property maps Overdrive to `PilotMode.Overdrive` and everything else to Follow. The doorway probe logs pick "overdrive" or "follow" from it. The debug line prints it, `SetState` reads the old value, and `StopPilot` and the level-change cleanup check it before `EndOverdrive`. The per-owner follow toggles skip Overdrive carts by it. The name is terse and easy to confuse with `StopWhy` or `SentState`, so I'll rename it to `State`.

This is a pure rename, and every reference across the partial `ClassHost` files has to move together or the build breaks. Other files probably use it as well and still need a sweep. I'll also update the `CartSt` doc comment that mentions "the St of a fresh Pilot". The enum name `CartSt` itself stays as it is. Nothing new needs testing beyond the build. The logged state text reads the enum value, not the field name, so it should come out unchanged.